The matrix class hard-codes 100 as the dimension limit in its constructor checks. It also sizes its backing array with the odd expression rows-1+1 by columns-1+1 in three places. Other classes repeat the literal 1E-09 as their near-zero threshold. The limits should each live in one named place and the allocation should read plainly, so they stay consistent and easy to change, with no change in behaviour.

Right now the dimension constructor throws ArgumentOutOfRangeException when NumRows or NumCols is below 1 or above the literal 100. Each of the three constructors then allocates values as new double[this.rows-1+1, this.columns-1+1]. The -1+1 cancels out, so this is just rows by columns written in a confusing way. I'll compare against a shared MaxSize instead of the literal and write the allocation as new double[this.rows, this.columns]. The bounds stay inclusive, so 1 and 100 are accepted and 0 and 101 throw, as the comment says. The Array.Copy calls still copy rows * columns elements in row-major order, so layout is unchanged. I need to check where MaxSize is declared and that it equals 100.

The same cleanup applies to the epsilon literals. The solvers compare against 1E-09 or 0.000000001, and TransformSolver has its own private Epsilon. All of these should read NumericConstants.Epsilon with the same value, and the private constant goes away. I'd rather have one shared constant than per-class copies that can drift. Tests should pin down that 1x1 and 100x100 construct, that 0 and 101 throw, that a 3x4 matrix holds 12 zeroed cells, and that copies keep their values in position.